The "within one day" date comparison counts elapsed 24-hour periods, not calendar days. So Mon 23:00 and Wed 01:00 count as one day apart and match. It should count calendar days, as SQL does, so filters agree with what users expect from the database.

Today the operation takes right minus left as a TimeSpan and reads its Days. That value holds only whole days and truncates toward zero. A gap of 1 day 23 hours gives 1, and minus 12 hours gives 0. The result is true only for 0 or 1. Because time of day leaks in, Mon 23:00 to Wed 01:00 passes even though the dates are two days apart. The fix is to subtract the Date parts of both values, so Days becomes an exact calendar-day count. The operand order still matters, and the 0-or-1 check can stay as it is. The related quarter comparison is also moving to SQL-style calendar semantics.

Tests should cover several cases:
- Mon 23:00 vs Wed 01:00 gives false.
- Mon 01:00 vs Tue 23:00 gives true.
- Two times on the same date give true.
- A reversed order such as Tue 01:00 vs Mon 23:00 is now -1, so false where it was true before.

That last case is a behaviour change I should confirm is intended.